The SQL builders filter and stamp the `shape` column, which marks a row as new or deleted. They take its values from several separate enums, each with its own spelling: `Shape.DELETE`/`Shape.NEW`, `Shape.INSERT`, `SHAPE.Delete`/`SHAPE.Create`, `CommonEnumClass.SHAPE.DELETE`/`INSERT`, and `ArShape.Delete`. This makes it hard to tell whether every query means the same thing by "deleted" or "new". It also invites drift if one of them changes. I want all of these queries to take the shape markers from one shared definition, and the stored values must keep their meaning.

This file builds raw SQL for SQLite by interpolating enum casts into the text. Many of the lookups exclude soft-deleted rows with a condition of the form `shape <> DELETE`. That applies to feed items, retargeting lists, bidding strategies, account shared entities, labels and label associations. Freshly inserted rows are stamped with the NEW value. For negative geo targets, targeting rows, label associations and label entities, that value comes from `Shape.NEW`. Three `CASE` expressions branch on it. One compares the association's shape with DELETE to decide whether a label link counts as `CrossMapCreateFlg.NEW`. The other two compare it with NEW to choose between `NoDelete` and `NoCreate`. One `UPDATE` soft-deletes label associations by writing the DELETE value.

The same column is handled elsewhere with other enums: `CommonEnumClass.SHAPE` with `DELETE`/`INSERT`, a bare `SHAPE` with `Delete`/`Create`, `ArShape.Delete`, and `Shape.INSERT`. Every one of these describes the same integer stored in the entity tables. Because there are several of them, nothing ties them together. A query written against one enum can silently disagree with a row written through another. Readers also cannot easily see that `Shape.NEW`, `SHAPE.Create` and `SHAPE.INSERT` are meant to be one state. I want a single shape enum, `ComponentShape`, with `ADDED` and `DELETED`, and every builder should go through it.

I could keep the old enums and have them forward to the new one. I could also make the new enum an alias of one of the old ones. Either way, several names would stay in use for the same state, which is the confusion I'm trying to remove. Replacing each reference directly is mechanical and easy to review query by query. It also leaves the old enums with fewer users, so they can be retired later. I leave `Status.NEW`, `ErrorBit` and the `CrossMapCreateFlg` values alone. They describe other columns, and folding them in would blur the scope.

The main risk is numeric. The integers for `ComponentShape.DELETED` and `ComponentShape.ADDED` have to match what the old `DELETE`/`Delete` and `NEW`/`INSERT`/`Create` members produced. If they don't, existing databases would suddenly count deleted labels as live, or new rows as old. I still need to confirm that every old enum really used the same numbers before I assume they merge cleanly. One query builds its text by string concatenation rather than interpolation, the `AccountSharedEntities` check. It needs the same replacement so the inline cast stays an integer. The three `CASE` expressions are sensitive too: a wrong value there flips which label associations are created again or removed.

The other SQL builder files need the same treatment: the campaign target, ad group criterion, feed attribute and label import builders. In one of them a plain reference to `ComponentShape` could be ambiguous next to `CampaignEditor.Common`. There I probably want a using alias pointing at `CampaignEditor.DBAccess.DTO.ComponentShape`. I also need to check whether any code outside the SQL strings still compares `shape` against one of the old enums, and bring it in line.

Tests should pin the generated SQL text for a few representative builders. Specifically, the integer after `shape <>` and in the `AS shape` stamps must be the same as before. An integration check against a small SQLite database would also help. A label whose only match is a deleted row should still be treated as new and get a fresh id. A deleted label association should still yield `CrossMapCreateFlg.NEW`. The soft-delete `UPDATE` should write the value that the other queries later exclude.